The same Windows API functions (the BMP-to-JPG converter, BitBlt, SetWindowPos and others) are declared separately in many forms and modules, with inconsistent signatures; the BMP2JPG converter, for example, takes its paths ByRef here but ByVal elsewhere. Each function should be declared once, consistently, so every caller behaves the same and fixes are made in one place.

This form declares its own private copies of ConvertBMP2JPG, BitBlt and SetWindowPos. Its ConvertBMP2JPG passes the two path strings ByRef, while FrmPrincipale and frmCompositionVitrage3D pass them ByVal. That means the same native entry point is marshalled differently depending on which form calls it. BitBlt is also duplicated in frmCompositionVitrage3D and MdlScreenshotCapture, and INI, window and shell functions are scattered across other modules. I want to drop the local copies so the calls in this form bind to one project-wide declaration, instead of just aligning the local copies, which would soon drift apart again.

The calls here that use ConvertBMP2JPG, BitBlt and SetWindowPos probably compile unchanged, but I need to check that the shared signatures match the argument types used in this form. That includes the Integer hWnd for SetWindowPos and the Short result stored in retour. The XML summaries that described the old declarations will be left orphaned, and the ByRef remark would end up attached to retour, so they need rewording or removal. A test should confirm that BMP-to-JPG conversion still sets retour as before and that the screen capture still produces the same image.